Assets can only carry warranties today. We also need to record an asset's contacts: who holds it in which capacity (owner, operator and so on), between which dates, with a unit and comments. Users should be able to open an asset's contacts, add one and later change it. Saving the same contact in the same capacity twice must be refused on the capacity field, and so must a contact key that matches no contact. Contacts should load and cache per asset the same way warranties do, and warranties must keep working as before.

Right now warranties are wired in by hand. Asset has a private m_Warranties that Warranties builds the first time it is read, and rebuilds when the collection's Asset differs from AssetKey. OnLoaded resets it. AssetWarrantyCollection stores its own Asset key and overrides Load to filter rows on the "AssetKey" column. Add puts the item in Items without saving it. AssetWarranty keeps its own m_Asset object, rebuilds it in OnLoaded, and writes "AssetKey" back before Insert or Update. Copying all of this for contacts would repeat the cache logic, the key filter and the deferred add, and every further kind of detail would repeat it again.

So I am pulling the shared part out. An IAssetDetails interface holds the asset key and sits on a component collection. An abstract AssetDetailCollection<T> does the filtered Load and a protected AddItem. Asset keeps a dictionary from type to details, and one Details<T>() method handles the lazy load and the reload on key change. OnLoaded clears the whole dictionary, which invalidates every kind at once. Each detail file then adds its own property to the partial IAsset and Asset, so Warranties moves next to the warranty code.

The warranty's Asset becomes Ref<Asset>("Asset"), and the collection now filters on a column named "Asset" rather than "AssetKey". The stored data and any schema still need a look to confirm that column exists. I also need to check what fills it now that AddWarranty and UpdateWarranty no longer set it. Welririx.Core.Data drops out of this file because nothing here uses Converter or DataStore any more. The contact test should add a contact, fail to add the same contact and capacity again, and fail with an unknown key. It should then change the capacity and check that exactly one row remains with the new capacity and both validation messages appear. Existing warranty tests should still pass.